On the statistics screen the chart's dates do not always run oldest first, and they do not always sit beside their own points. Two cases break it: a year chart whose data touches the same month in two different years, and a week chart when the last practice was more than a week ago. The dates should always run oldest first, each beside its point, so the chart reads correctly in these cases too.

In `ChartViewModel.ReloadData` there are three spots that go wrong. For the year period, `LastStatistics` is grouped by `p.date.Month` alone, so a month from last year and the same month this year fall into one group. The per-month title handling then probably treats points a year apart as one month. When an empty leading point is inserted for a year, its date is set back from `DateTime.Now` by the first statistic's day of month plus one. When the first statistic is months old, that puts the extra date after the real ones. In the week fallback, `ChartDates` pairs `DateTime.Now.AddDays(-7)` with the copied last statistic's date, and that date is older than seven days if the last practice was, for example, ten days ago.

My fix is to group by year and month together, to measure the year padding back from `LastStatistics.ElementAt(0).date` and not from today, and to end the week fallback at `DateTime.Now`, which matches the title it already gets. The test drives `ReloadData` with a year case at 364, 100 and 0 days ago and a week case at 10 days ago. It checks that `ChartDates` is sorted, and for the year case that every date after the padded first one equals the date of its point in `ChartStatisticObjects`.